Runtime-created materials in the Oppressor Mk2 effects are never released, so they leak and pile up in memory over long runs. The flare skill state's shared core material is one of them. Every such material should be freed when the object using it is destroyed.

In this skill state's setup, a `coreMat` is built with `new Material(OppressorAssetPack.ParticleUnlitShader)` and shared across the flare cores. Unity does not free a material made at runtime when the renderers or GameObjects that reference it are destroyed. So each activation leaves one orphaned "matOppressorFlareCore" behind. The same pattern probably exists in the missile, beacon, sticky bomb, ring and wreck code, and I'm addressing those alongside this one.

The simplest fix is to keep the reference in a `_coreMat` field when it is created and destroy it in `OnDestroy`. The cores share this one material, so it has to be destroyed once, by the owner that made it, and not by each core. The null/Unity-null check covers the case where setup never ran or the material is already gone. A test should confirm that no "matOppressorFlareCore" instances remain after the state object is destroyed.